The helper that sends a player card to the message broker is called SslConnectionTestAsync, which reads like leftover test scaffolding rather than the real send path. Its certificate validation lambda also uses the opaque parameter names a, b, c and d, so it is hard to tell which one is the certificate and which the policy errors. The same holds in the left-dungeon sender. Both should read clearly as production send code, with no change in behaviour.

PlayerCardMessageSend has a private static async method, SslConnectionTestAsync. It takes the broker URL, address, cert file path, the PlayerCard and the addingCard/removingCard flags. It sets up the connection and sends the card wrapped as StrapiSingle data with those flags, as a JSON string. The public entry point fires it off without awaiting it. Exceptions are logged inside the task. The name suggests a connectivity probe, not the method that delivers the message, so I'll rename it SendMessageAsync. I'll also give the RemoteCertificateValidationCallback lambda the parameter names sender, certificate, chain and sslPolicyErrors, which match the delegate's meaning. The logic stays exactly as it is: it accepts when there are no policy errors, or when the non-null certificate's hash equals that of the file at certfile, reread on each callback.

LeftDungeonMessageSend has the same method name and lambda, so I'll rename it there too to keep the two senders consistent. The method is private, so the only callers to update are the fire-and-forget calls inside each class. A project-wide search for SslConnectionTestAsync is still worth doing. I'm deliberately not changing the unawaited call or the validation logic here; this is naming only. A test should pin down that sending a card still produces the same payload and the same 0/1 result as before.